The example runner's "SDK call:" console line shows the wrong arguments. Instead of the values passed to each SDK call, it prints text like "System.Object[], 1, …". The log should list the real arguments after the call name, so people can see what the game asked the SDK to do.

Each entry in AndroidActivity.instance.Calls is an object[] with the call name at index 0 and the arguments after it. The logging line tries to use the string.Join overload that takes an array, a start index and a count. That overload only accepts string[], and call is object[], so the compiler probably binds to the params object[] overload instead. It then joins three things: the array itself, the number 1, and the length minus one. The printed text is therefore the array's type name and two numbers, not the arguments.

I'll skip the first element with LINQ and pass the rest to the IEnumerable overload of string.Join, which calls ToString on each item. That needs a using for System.Linq. Converting to string[] first would also work, but it takes more code for a log line. When a call has only its name, the output is now empty parentheses, and null arguments join as empty text. The GotoGooglePlay/InstallApk check still reads call[0], so its behaviour does not change. A test should check that a call with a name and two arguments logs as name(a, b).